On Mono, after a voucher is saved or the cash/credit boxes are toggled, picking the same supplier or item again in the purchase entry form fills in nothing. Supplier details, item code and rate stay blank. Re-selecting the same entry should reload its details every time, the same as picking a different one.

The form resets its combo boxes by setting Text to an empty string. That happens for oneEgeeTenthCombo and firstComboBox in the clearing routine, and for creditorComboBox after a save. On Mono, clearing the text leaves SelectedIndex on the old item. When the user picks that same item again, the index does not change, so the selection handlers that fill in the item, its code and the supplier never run. Setting SelectedIndex to -1 after each text clear drops the old pick, so the next pick of the same item counts as a change. I keep the Text assignments in place and only add the reset.

The same problem appears in the form's own code in two places. One is the copyTextCheckBox branch that blanks creditorComboBox. The other is the cash branch, where comboBox2 mirrors the supplier. There comboBox2's index has to be reset before its text is set from egeeOwnCombo. A test should toggle cash and credit, save a purchase, then save a return and a second voucher using the same supplier and items. It should check that the stored item, code, rate and totals are filled in, and that choosing the supplier in comboBox2 on a cash purchase shows that supplier's GSTIN.